Leaving the intro scene for the next scene currently goes through the game's own level-loading path, which seems to log an extra "appview MainMenu" analytics event right after the session starts. The intro hand-off should be a plain scene load, so reported screen views reflect real navigation.

The intro reaches the next scene in three places: the LoadMenu coroutine after its 0.5 second wait, a touch on mobile, and input in the Windows editor. All three call GameManager.LoadLevel(nextSceneName, true). The analytics stream then shows connect, session False, and appview MainMenu as its first three events. That leading appview probably comes from the intro's transition and not from the player actually arriving at the menu. The second argument, true, probably enables that tracking or extra bookkeeping. I could pass false, but the intro has no reason to depend on GameManager at all. So I'll call Application.LoadLevel(nextSceneName) directly at all three sites and keep the StopCoroutine("LoadMenu") calls.

The analytics test should pin down that the first two events are exactly connect and session False. It should also confirm that appview Store, appview MainMenu and appview EndLess still show up once the player actually navigates. I still need to check whether GameManager.LoadLevel does anything else the first scene relies on.